The TEACH and alarm input boxes on the device window misbehave on bad input. Text that is not a number, such as a lone "." or "-", is passed straight to double.Parse when Enter is pressed, and that throws instead of showing the usual input warning. After a rejected entry the box is refilled from the device, but if that read fails on the bus, the normal disconnect handling does not run. Also, a TEACH voltage between 42 and 660 V that is above the Over Voltage Limit alarm is silently ignored. All three cases should show a clear warning and restore the stored value.

Each Enter handler for the TEACH boxes (TEACH_Current_L2, TEACH_Current_L3, TEACH_Current_1P, TEACH_Voltage_L1) has the same shape. It rejects when Text.Length is 0 or the parsed value is over a bound, rejects again when the value sits between 0 and the lower bound, and otherwise writes. The length test guards against empty text, but nothing guards against text that is not a number. double.Parse then throws a FormatException from inside the if condition, so the user gets an exception instead of the warning box. Where that exception ends up still needs a look, but it is clearly not the intended path.

In both reject branches, the field is refilled by calling ReadHoldingRegisters on register 63, 65, 61 or 60. The comments say plainly that this read sits outside the try block, so a bus failure here skips the disconnect teardown that the write path uses. The same pattern appears in the alarm-limit handlers in the other window files, for example the L2 under-current box restoring from register 76.

For the numeric check, I will put `!double.TryParse(..., out _)` right after the length test, so short-circuiting means the later Parse calls only ever see text that parses. Parsing once into a local would be tidier. But every handler has several branches that each call Parse again, and threading a variable through all of them across many files is a bigger, riskier edit than one added guard per condition. TryParse and Parse use the same culture rules, so anything the guard lets through will parse.

For the restore, I do not want to copy a try/catch into every reject branch; there are dozens across the windows. A small helper, Restore_rejected_entry, takes the read-and-refill as a lambda and runs it under the same error handling as the write, so a bus error closes the window the same way. Each branch then just wraps its two existing lines. The scaling stays as it is: hundredths of an amp for current, raw volts for register 60.

The voltage gap is separate. The 1P handler's doc comment says a value from 42 to 660 that is above Voltage_alarm_over_read[0] matches no branch, so nothing is shown or written. TEACH_Voltage_L1 has a later branch that compares against that alarm, and it probably has the same hole. I will add `> Voltage_alarm_over_read[0]` to the first reject condition in both. I will also extend the message with a note that quotes the alarm value formatted as "0", matching how the under-voltage message quotes it. The TEACH comparison is strict, so a TEACH voltage equal to the alarm still passes. The under-voltage limit, by contrast, moves to `>=` so it must sit strictly below the over limit, consistent with the current under/over pair. Zero must still fall through to the valid branch as the off value.

Tests should pin down several cases. Typing "." or "-" and pressing Enter gives the warning and restores the register value without throwing. Empty text still warns. A voltage of 500 with an alarm of 400 is rejected with the alarm shown in the text. A value equal to the alarm is accepted for TEACH but rejected for the under-voltage limit. A failed restore read goes through the same teardown as a failed write. 0 is still written for both current and voltage.